On the ordering screen, a cashier wants to take a customer's payment code right away. Scanning it into the search box should charge the current order directly, without going through the payment screen. Today the only way to take a scanned payment is to open the payment screen first, which slows down quick counter sales. The scanned code and the current order, with its lines, take-away packing fee, member and staff, need to reach the scan-pay flow so it can charge, save and print the bill.

The ordering form holds the order state in fields such as _lines, _member, _user, _paihao, _bz and _flag_type. When the cashier moves to payment, the payment screen is probably handed a Hashtable of this state and builds head and body records from it. The new scan-pay logic (PayScan.LodopPrint) expects a Hashtable containing _head, _body, _lines, _table and auth_code, and it reads the payment code from auth_code. So the form needs a way to build that same bill on the spot from what is currently ordered.

I plan a private CurBill property. It fills a Hashtable with the same inputs the payment screen uses: no table, zero change and discount amounts, zk 1, channel 1, and pay_type "scan". It then runs BillController.Process to produce head and body. The packing fee (quantity times dj_dabao, rounded to _je_digit) is added only when _flag_type is 2, meaning take-away. Reusing Process keeps the totals the same as the normal path, so there is no second copy of the calculation. If Process fails, I log the first message and return null. PayScan already treats a null bill as "单据数据异常" and shows a message, so the caller does not need its own check. auth_code is the trimmed text in searchText.

I also add a _pay_bm field for the pay-factory prefix, empty by default for scan pay. The search handler still needs wiring to detect a payment code and call PayScan. Tests should check that the packing fee is counted only for take-away, that a failed Process yields null, and that auth_code matches the trimmed search text.